When a rule with a "from RSS feed" condition is exported to XML, the feed names are lost. The data element holds only the string form of the value, not the feed names themselves. Each feed should be written out in full so that exported rules keep their data. Separately, the branch that handles the "to me" condition tests a constant that does not match the Outlook enumeration and needs correcting.

Right now the RSS feed branch passes oRuleFromRSSFeed.FromRssFeed through CObj and ToString before XMLEncode. FromRssFeed is an array of strings, so ToString probably yields the type name instead of the feeds. The fix is to assign it to sArray and loop from 0 to Length - 1. Each entry goes into its own element, ConditionFromRSSFeedData0, ConditionFromRSSFeedData1 and so on, wrapped in CDATA. This follows the same numbered pattern the exception writer elsewhere uses for categories, form names and RSS feeds, so the format stays consistent. An empty array now writes no data elements, only the enclosing tags. A reader of these files would also have to expect the numbered names, and that still needs a look.

In the condition loop, the ToMe branch compares against olConditionToMe. I'm switching it to olConditionTo, the same correction I'm making in the enable and disable routines. A test should export a rule with two feeds and check that both names appear in numbered elements. It should also confirm that a ToMe condition reaches its own branch.